Request and response classes for TPM commands set their ordinal code from different sources: some use the `Ordinal` enum, others `TpmConsts._TPM_ORD`. Every command class should take its ordinal from one shared definition, so that a command and its reply always carry the same code.

The PCR read request sets `_ordinal` from `Ordinal.TPM_ORD_PcrRead` in both constructors, the default one and the one that takes a `TPM_HEADER`. The matching response takes the same ordinal from `TpmConsts._TPM_ORD`. With two sources, the pair can drift apart. The way to stop that is to move every class onto the one enumeration, `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`. For this class that means both constructors. `_pcrindex` starts at 0 as it does now.

The other enums are still there, so I could leave this file alone. But the rest of the request and response classes are moving, and leaving some behind keeps the split going. I still need to confirm that the new enum gives `TPM_ORD_PcrRead` the same numeric value, and that each file can resolve the `DataEnum` name. A test should build both the request and the response and check that they report the same PcrRead ordinal value as before.